The event log import loop in CrashCenterService names its per-event variable with a verbatim-identifier form, written with no space after `var`. It is hard to read and easy to misread. A plain, descriptive name would make this code clearer to maintain, with identical import behaviour.

Inside the `while (imported < maxRecords)` loop, each event comes from `reader.ReadEvent()` and is disposed via `using`. The variable is declared as `var@record`, with the `@` escape and no space after `var`, and every later use is written `@record`. Why the escape was used here is unclear. Whatever the reason, it reads oddly, makes the declaration look like a typo, and may trip up formatters or reviewers.

I plan to rename it to `eventRecord` throughout the loop. That covers the null check that breaks out, the `TimeCreated` read, the `ProviderName`, `Id`, `GetLevelText` and `BuildEventMessage` calls, and anything later in the loop body that still uses the old name. This is a pure rename. The `using` disposal, the break and continue paths, and the arguments passed to `IsImportantApplicationEvent` stay as they are. Existing import tests should pass unchanged, and a build confirms that no stray `@record` reference is left.